The wall's training window, reached from the Citywall's first heal-list row, shows the resources its logs need, wood and stone, each as a copy of a row from its layout. Nothing currently checks that these rows show the right amounts, or that tapping the stone row opens the Resource window on stone. I want a test that covers both, so a regression in this path is caught.

The test class already drives windows through m_game.Open, clicks with UICamera.Click, waits with PlayerLoop.RunUntil, and reads labels with Shown and Node. I can follow the same pattern. I open Citywall with building_pos 36 and function_idx 0, click "[0]heal_list_item", wait until CitywallTrain_uiwindow is open, and run a few frames so the cloned requirement rows are filled in. Then I assert the text on the rows. The first row should read "Need: 10K". The second should show "15K" in its meet_status label and "Need: 6K". These are the values I expect from the fixture's wall data, so they are worth checking against the data before I rely on them.

The second part of the test clicks "[1]requirement_item" and waits for the Resource window's "[102][10]item/title_lb" to read "Stone Pack". That proves the tap opened Resource on stone and not on wood. Waiting on the title text is better than only checking that Resource is open, because the window could open on the wrong resource. Cleanup goes in a finally block and closes Resource, CitywallTrain, then Citywall, in reverse order, so a failed assert does not leave windows behind for later tests. No production code should need to change, unless the test turns up a broken tap handler.